The controls can copy, move and delete files only by working on the files directly. The user sees no shell progress, confirmation or error dialogs, and a deleted item cannot go to the recycle bin. These operations should run through the Windows shell so that they look and behave like Explorer's, including undo through the recycle bin. This must work in both 32-bit and 64-bit processes.

Today the shell interop layer declares structures for file information, display-name results and context menu command arguments. It declares nothing for a shell file operation, so nothing can call SHFileOperation. I want a new SHFileSystem helper with Copy, Move and Delete that fills in this structure and calls shell32. The structure's difference between platforms is the trap. shellapi.h packs SHFILEOPSTRUCT on byte boundaries in 32-bit builds only, so the fields after the WORD fFlags sit at different offsets there. A single struct with a Pack chosen at compile time cannot serve an AnyCPU assembly. I therefore declare two structs with the same fields: one with default sequential layout for 64-bit and one with Pack = 1 for 32-bit. Each gets its own SHFileOperation overload, and the caller picks one by IntPtr.Size. Both use CharSet.Unicode, and fAnyOperationsAborted is marshalled as a four-byte BOOL.

The strings pFrom and pTo are double-null-terminated lists. The marshaller adds only one terminator, so the caller builds them with an explicit extra null character. pTo must be allowed to be null for delete. I keep the doc comments explicit about both layouts, and I also widen the file header. A test should pin the field offsets: hNameMappings and lpszProgressTitle under Pack = 1 versus default layout, via Marshal.OffsetOf. It should also cover a real copy and a delete in a temporary folder under both bitnesses, with the aborted flag read back.